The drawing screen's fallback for a drawing file that has moved is out of step with the project object's current interface: it asks the project for its location by a name that no longer matches. It should compile and keep relinking missing drawings to the project's directory.

At present, when DrawingFileTextBox holds a path to a file that does not exist, the control asks HazopData._formMain.Project for its folder. If that folder is not empty, it joins the folder with just the file name, for example "C:\Old\P1.dwg" becoming "D:\Proj\P1.dwg". If that file exists, it rewrites the text box and calls LoadPictureBox. The problem is that the call uses GetProjectFolder, while the project's accessor is probably GetProjectDirectory. Other controls are being brought into line with the current member names in the same way, such as MakeUniqueName and My.Forms.FormMain.AutoComplete.

I will switch both calls, the emptiness check and the CombinePath argument, to GetProjectDirectory. I will not add a GetProjectFolder alias on the project, because one name is easier to keep consistent. The logic stays the same: an empty directory skips the lookup, and only the file name carries over. A test should check two cases. A missing path whose file name exists in the project directory is rewritten and loaded. When the directory is empty, the text is left untouched.